The digital-print quoting form has three problems. When a saved quote is reloaded, the category dropdown does not switch to the category of the stored weight record, so the category shown disagrees with the product list below it. Entering a non-numeric custom height or width under "其他" crashes the form instead of warning the user. Generating a quote also crashes if no numbering type or lamination type has been picked. All three should be handled gracefully, so staff can reload quotes and make mistakes without losing their work.

When a quote is restored, the code filters `su_数码打印_克重_alllist` by the stored `hx_大类id` and fills `mp_品种名称` from that subset. It never touches `comb_大类`, so the category combo keeps whatever it had before. I plan to set `comb_大类.SelectedIndex` from `hx_大类id` minus one, placed before the product list is cleared and refilled. That assumes category ids start at 1 and match the combo's item order. I should confirm that against how `comb_大类` gets populated. I also need to check whether its SelectedIndexChanged handler repopulates `mp_品种名称`. That would be another reason to set it first, so the restored product selection made just after is not overwritten.

In the custom-size branch, `Convert.ToDouble` on `mp_自定义高.Text` and `mp_自定义宽.Text` throws on empty or non-numeric input. I'll switch to `double.TryParse` for both. On failure the code shows a "请输入正确的尺寸" message and returns `bj_goback`, the same early exit the existing minimum-size check uses. That keeps the caller's contract the same, and the minimum-size comparison still runs only once both values parse.

When the quote object is built, `comb_打编码类型.SelectedItem.ToString()` and `comboBox_jg_覆膜.SelectedItem.ToString()` throw a NullReferenceException when nothing is selected. The nearby `comb_压米线类型` argument already guards with `SelectedIndex == -1 ? ""`, so I'll apply that same pattern rather than inventing a new one. `comboBox_jg_折页` is only read when `jg_折页` is checked, so it probably relies on having a selection once checked; I'll leave it alone. Tests should check that:
- reloading a quote selects the matching category;
- non-numeric custom dimensions show the message without throwing;
- a quote with empty numbering and lamination selections builds with empty strings.